The UI tests expect raw localization keys on screen, such as "next_mega_wheel" in the mega wheel progress label, rather than the text a player would see. The tests should check the real translated strings, so they catch missing or broken localization instead of accepting bare keys.

Today the mega wheel test in MiniGameTests builds its expected label as "next_mega_wheel: " plus round % 5 plus "/5". That only passes when the localization lookup falls back to the key. The same pattern appears in other suites, such as "remove_ads_thank_you" in the store popup and "reel_stacked_info" in the machine info screen. Once real strings load, the expected value becomes the display text. I keep the dynamic part, round % 5 out of 5, exactly as it is and change only the prefix to "Next mega wheel: ".

The sibling suites need the same fix. Some also gain new checks on translated labels: the rating thank-you text, the club rank line, the daily goal descriptions, and the happy hour day name. In the happy hour calendar, "-----" now renders as its own text instead of an empty string. The tests should pin down exact rendered text, including formatting around interpolated values, so any regression back to raw keys fails.